The selection verification hooks disagree on how they report a bad request. This one reports an undefined operation as a technical error and an undefined action as forbidden, while the other hooks use different causes for the same situations. Callers cannot tell a malformed request from a real refusal. Every hook should report an undefined operation as an invalid operation and an undefined action as an invalid action. This hook must also keep building against the current node-status names and device-object namespace, and it must still pull in only added or modified linked nodes.

When `VerificationOperation` is `Undefined`, this hook sets `ErrorCause` to `TechnicalError`. When `VerificationAction` is `Undefined`, it sets `Forbidden`. In both cases it returns with the message "<type name> failed.". The comment above the operation switch even records this split as intended. The sibling hooks are moving to one scheme, `InvalidOperation` and `InvalidAction`, so a client can branch on a single cause per kind of bad input. Keeping this hook's mapping would leave it the odd one out. I am changing the two causes and rewriting the comment so it describes the new pairing. The message text stays as it is.

The node filter currently keeps a node only if its `GitVirtualProjectNodeStatus` is `CommitDifference` or `WorkingTreeDifference`. Another hook now spells its states `Removed` and `Modified`, so the status enum probably speaks in terms of what happened to a node rather than where the difference lies. I am rewriting the filter to accept `Added` or `Modified` and return false for everything else, which keeps the intent that unchanged linked items stay out. A node that is removed also stays out here. That seems right for a hook that pulls items into a selection, but it is worth confirming that no other status should now pass. The import of `PELTELOR.ElreVia.Core.DeviceObject` also has to point at `PELTELOR.ElreVia.DeviceObject`. I still need to check which types from that namespace this file uses, so that nothing resolves differently.

Beyond the sibling hooks, anything that switches on the old error causes, such as reporting, UI text or tests, needs a look, as do the enum definitions themselves. A test should pin down that an undefined operation yields `InvalidOperation` and an undefined action yields `InvalidAction`, each with the "failed." message. It should also check that only `Added` and `Modified` nodes get through the selection filter, and that a node in any other state, including a removed one, is rejected.